The level-select script and several neighbouring scripts are hard to read because of cryptic and misspelled names. The page counters are called `g` and `b`. There are typos such as `_createGird`, `continer` and `_numLever`. Throwaway names like `objs`, `_testimage`, `AvcPen` and `screenFramSize` appear, and in `_saveAll` a local array reuses the name of the `_button` prefab field. I want these names to say what they mean so the paging and save logic can be followed and safely changed later. Gameplay, level layout, saved PlayerPrefs keys and inspector wiring must behave exactly as they do now.

Today `_fillList` walks `_levelList`, instantiates the `_button` prefab for each entry and gives it a 1-based `numLevel` and a "Level n" name. It parents the buttons under the page children of `_tran`, six per page. The counter of buttons on the current page is the private field `b` and the page index is `g`. When `b` reaches 6 it resets to 0 and `g` advances. The comment above that block has to explain what `b` and `g` mean, which is a sign the names are wrong. I want the fields to read as `onPage` and `page`, so the comment and the code say the same thing.

The other names in this class have the same problem. The instantiated button is `objs`, which reads like a collection. The thumbnail sprite is `_testimage` in both branches of the star check. `_createGird` and its local `_gird` are misspellings of "grid". `_saveAll` is the worst case. It declares a local `GameObject[] _button` that shadows the serialized `_button` prefab field, then iterates with `continer` and holds the component in `_numLever`. The shadowing is not a bug today, because the prefab is not used inside that method. Still, it means anyone editing `_saveAll` could reach for the prefab and silently get the array. I'll use `buttons`, `container` and `levelButton`, matching the name already used for the same component in `_fillList`.

I am deliberately limiting this to private fields, locals and private methods, and leaving serialized public fields such as `_gird1`, `_tran` and `_button` alone. Renaming those would drop their values in scenes and prefabs. Avoiding that would take `FormerlySerializedAs` attributes, which is more risk than a readability pass justifies. For the same reason, the strings that reach data stay byte-for-byte the same. That covers the "Level"+n and "Level"+n+"Star" PlayerPrefs keys, the "Level"+i grid names and the "LevelButton" tag. Renaming `_createGird` to `_createGrid` is fine because `Awake` is its caller. I still need to check that nothing reaches it by string through `Invoke` or `SendMessage`, since that would break without any compile error.

The same cleanup applies in the sibling scripts, with the same constraints. In LevelManager's `_saveAll`, `button` becomes `buttons` and `button2` becomes `levelButton`. In ShopCTL, `AvcPen` becomes `penButton`. In LevelInstance, `_bb2` becomes `bb`, in InstanteBall `Ball` becomes `ball`, and in SpringPush `_y`/`_x` become `posY`/`value`. In SetStar, `screenFramSize` becomes `screenFrameSize` and the private `_checkForder` becomes `_checkFolder`, and that method also needs a check for string-based callers. In each one I keep the expressions identical and change only identifiers.

Renaming `b` and `g` means every use of them inside the class has to follow. They are class fields, not locals in `_fillList`, so I'll search the whole class for other reads or writes before relying on the compiler to catch stragglers. `b` has no explicit initializer and starts at the default 0. `onPage` will start the same way, so the first page still gets filled from zero.

Nothing should change at runtime, so the check is a before-and-after comparison of observable behaviour. With more than six levels, levels 1 to 6 should sit under child 0 of `_tran` and level 7 should start child 1. Button names, unlock state and star counts loaded from PlayerPrefs should match. After a save, the same "Level{n}" keys should hold the same values. The shop pens, ball spawner, spring scaling and the star screenshot should look and behave exactly as before.